UserUtility does not compile against the current QUAVOVEXSpecMan. It types the signed-in user as Core.User, but LoggedInUser now returns the User type that QUAVOVEXSpecMan defines alongside itself. The email, alias and service-level lookups should build again and read the signed-in user as before.

Each of UserUtility's three properties (email, alias from UserID, and ServiceLevel) reads QUAVOVEXSpecMan.LoggedInUser into a local declared as Core.User. It then falls back to "" or 0 when no one is signed in. QUAVOVEXSpecMan now declares LoggedInUser As User, with User referenced unqualified in its own namespace. The Core.User qualifier no longer matches, probably because a Core namespace is gone or was never imported here. The fix is to declare the locals as plain User, matching the property's declared type.

I could drop the explicit type and let inference pick it up. But the file is consistently typed, and I'd rather keep the type visible. The Nothing checks and fallbacks stay as they are, and so does the loggedInUer typo, which is only a local name. I still need to search the project for any other Core.User references. A test should sign in through the QUAVOVEXSpecMan constructor, as JobTestBase does, and check that the three properties return that user's email, UserID and ServiceLevel. It should also set LoggedInUser to Nothing and check that they return "" and 0.